The activation runtime's public surface still uses the old Velrato-prefixed names for the licence work token and the licence discovery result. The rest of the licence API already uses Sila names, such as SilaLicenseRefreshResult, SilaLicenseRefreshMode and SilaLocalLicenseInitializationResult. Callers like the activation form therefore mix both prefixes, and code will stop compiling once the types carry their Sila names. Please bring every member of VelratoActivationRuntime that takes or returns these two types into line with the Sila naming. Behaviour must stay exactly the same: this is a naming correction, not a logic change.

Today the module passes a VelratoLicenseWork through almost every licence entry point. These include CaptureLicenseWork, AcquireResourceLicense, EvaluateResourceLicense, IsLicenseSelectionCurrent, IsLicenseWorkCurrent, EnsureLocalLicenseInitialized and TryRefreshLicenseOnline. The discovery path uses VelratoLicenseDiscovery in DiscoverActivation, IsCompanySubscriptionDeleted, ReleaseCompanyFromDeletedSubscription, ActivateGrouped, ActivateGroupedWithStatus and ActivateDiscoveredLegacy. Most of these members only forward to LicenseSession, or check state under LicenseSession.Gate, before forwarding. The private _groupedWork field also holds the old type. Some of the same members already return Sila-prefixed results, so the naming is inconsistent within a single signature.

The need comes from the token and discovery types taking Sila names. I will use SilaLicenseWork and SilaLicenseDiscovery, which match the result and mode types around them. Once those types are renamed, every signature that still says Velrato refers to a type that probably no longer exists. I want to change the declarations directly rather than keep the old names alive. A file-level Imports alias or a thin subclass under the old name is possible, but either one leaves the public signatures reading with the wrong prefix. An alias also has to be repeated in every file that uses the old name. A subclass would not even fit the values LicenseSession.CaptureWork and LicenseSession.Discover hand back. A straight rename keeps one name per concept.

I am deliberately leaving VelratoGroupedStateResult alone, along with the module name VelratoActivationRuntime. Renaming those is a separate decision. Mixing them into this change would widen it beyond the two types in question. The bodies do not change at all. The calls into LicenseSession keep the same arguments, including the literal 8 passed from AcquireResourceLicense and the default serverTimeoutSeconds of 8 in TryRefreshLicenseOnline.

Edge cases are few because the change is only about types. The Optional work parameters still default to Nothing, which VB allows whether or not the renamed type stays a reference type. ReleaseCompanyFromDeletedSubscription still returns Nothing when IsCompanySubscriptionDeleted is false, so its return type must still accept Nothing. I should also look for any late-bound or reflection-based lookup of the old type names, such as in serialization or logging. A plain rename would not catch those.

Other parts of the module need the same treatment, since it is partial. That includes ActivationStatusCaption, RecordLicenseClockCheckpoint, SuspendCodeAndClearLocalActivation and IsPublishedGroupedLeaseUsable. It also covers SavedCodeForRepair and PrepareActivationReplacement, plus PublishGroupedMemory, RepairThisDevice and RepairStandaloneIdentity. frmActivate declares _entryWork and _discovery with the old names and has to follow. Nearby, the WhatsApp queue repository is moving its device mode and job status enums to Velrato names, so the prefixes are being sorted per area, not flipped wholesale. Any remaining caller of these types elsewhere in the solution still needs a search.

Most of the proof is that the solution builds with no reference to the old names left. Beyond that, a test should pin down that behaviour is unchanged. A token from CaptureLicenseWork should still be reported current by IsLicenseWorkCurrent until the company changes, and stale after. ActivationStatusCaption should still refuse to read state for stale work. Passing Nothing to the optional work parameters should keep working. A discovery from DiscoverActivation should still flow through ActivateGroupedWithStatus with the same result.